Disconnecting while a slew is in progress leaves things running. The slew status poll and the timeout for a reply still awaited keep firing against the closed port, and serial replies touch controls from a worker thread. After Disconnect the window should go fully quiet and stay "Not Connected".

Right now the Disconnect handler closes serialPort1, clears TaskList and resets Response. It leaves statusTimer and busTimer enabled. So a slew poll or a pending reply timeout goes on firing against a closed port. serialPort1_DataReceived also runs on the port's worker thread. It touches Rx_Buffer, the task list and the controls there, and starts the next task there too. The fix is to marshal DataReceived onto the UI thread with BeginInvoke rather than Invoke, so a Close on the UI thread is never blocked waiting for it. Once it is on the UI thread, a reply that arrives after the port is closed is dropped. Disconnect also disables both timers.

The test harness needs CheckForIllegalCrossThreadCalls on, as a debugger run has. It should catch whatever escapes Main into Failure, and Dispose should assert on it. The test connects, starts a slew with button1 and waits for "Slew in Progress", then disconnects. It waits past the poll interval and checks that nothing failed. Then it reconnects and disconnects at once, waits past the reply timeout, and checks that the version box still reads "Not Connected".